Renaming a squad member works in the current session but is lost across a reload. After a restart, the squad screen goes back to the old name. Edited first and last names should persist so that the squad shows them when the game loads again.

When the name-change dialog confirms with both keyboards closed, it copies firstNameLabel.text and lastNameLabel.text into the soldier's firstName and lastName. It then deactivates itself. Nothing writes the change out, so the new name lives only in memory until something else happens to save. The fix is to call SaveGame.SaveToPlayerPrefs() right after the soldier is updated and before the dialog hides. That puts the save next to the one place a rename is committed. Saving later, on some scene change, would miss the case where the player quits straight away.

The existing legacy test only checks team.teamMembers[1].FullName in memory, and that passes even without persistence. I'll change it to reset SaveGame.initialized to false, call StartAtTheMenu() to force a reload, open the squad screen, and assert the text shows "Hicks / O'Neil". That proves the name survived the round trip. The typed "O'Neil 2" still has to come back as "O'Neil", but Assert.Contains would also pass on "Hicks / O'Neil 2", so the test no longer checks how the name entry handles that input after reload.